Several lobby windows cannot be driven in the headless test runs because their stub prefabs lack the named children the scripts look up when they wake. These include the selected role's skill slots on the main screen, the role info panel and role cards with their level stars, the role level-up result, the role attribute viewer, the lucky wheel, and the friend rooms in the matching window. Opening them, or starting a hunt match, fails or shows nothing useful. The stub scenes should build these prefabs with the pieces the scripts expect, so that role levelling and matching scenarios can run end to end.

The scene setup registers prefab builders with the stub engine. Each builder is a lambda that adds the children and components a real prefab would carry, such as the lobby's coin, diamond and box toast, the shop and knapsack tabs, and the in-game matching clock. The role window only builds its band toggles and two hidden toggle templates. The role level-up window, the attribute viewer, the turnplate and the lobby's matching window have no builder, or their builder lacks the parts their scripts need. Those scripts find children by name. RoleInfoShow, for example, looks for a star parent to fill its list of star images and wires buttons through GameUtility.FindDeepChild. When a name is missing, the script gets null and the window breaks as soon as it wakes.

For the stars I want one small helper. The role info panel, each role card, the level-up window and the attribute viewer all have a "RoleLevelStar" holder with Star1 to Star3, but the component type differs: Image on the UI panels, SpriteRenderer on the role card, DOTweenAnimation on the level-up result. I could copy the loop into each builder, but a helper called Stars that takes the star component type keeps the four builders short and keeps the names in one place. The attribute windows share the five attribute names Hp, Energy, Endurance, Box and Face. The level-up window gives each attribute Text_Now, Text_Next and Image_Arrow, and the viewer gives each a Text_Value. The level-up window also needs a levelUpParticle holder with three particle systems.

On the lobby, the three skill slots go under an InMainRoleSkillSplot holder. Each slot is an Image with Image_Lock and Image_Skill children. I add the InMainRoleSkillSplot component only after the slots exist, because its Awake probably collects them, and AddComponent would run Awake before the children were built. The turnplate gets twelve cells under Content, each with details, UnSelect and detailsText, plus three award icons. That count is a fixed number here, not read from the lottery table, so it should be checked against the table's row count.

The matching window differs between its two rooms. MatchingSingleRoom exposes listRoomItem, which the real prefab wires in the inspector, so I fill that list with five RoomItems directly. MatchingHuntRoom reads the children of its seat parent, so it only needs ten RoomItem children under RoomItemParents. The builder must follow each room's own way of finding its seats; wiring both the same way would leave one room empty.

In the game HUD builder, the hunt mode panel is currently created after the banners, map name, clock and voice control. I move it ahead of the HUD field wiring. The components created there probably look up HuntGameModePanel when they wake, and they would miss it if it came later. This needs a check against the HUD scripts, but creating the panel first cannot hurt the single-mode UI, since the condition still limits it to "Game/GameUIHunt".

Tests should pin down that a hunt match started from the lobby reaches GameUIHunt with its game time and player level text filled in. A single-mode match should fill its seats and start. Levelling up an owned role below level 3 should open the level-up window with its stars and attribute texts present. The lobby's skill slots should show after a role is selected.